When a basket's strategy is changed from the batch-convert monitor and the parameter dialog is saved with price type 盘口买一 ("A"), the resulting spot strategy's entrust price should match what the order tab's preview shows: bid 1 for a buy. Today it probably does not, and the recalculated price disagrees with the preview.

The price-recalculation switch in the batch-convert code branches on `PriceType.CNS_*` constants such as 最新价, 本方一档 and 对手盘一档. The parameter dialog (`StratageParamDetailDialog`, whose `cmbPriceType` yields codes like "A") probably stores `OrderParam` codes rather than these. If so, a choice like 盘口买一 never reaches the intended case. I plan to re-key the cases on the `OrderParam` values, so 盘口买一 maps to `GetH5OppPlate(localQuotationCache, direction, 1)`, the same level the order tab's preview uses. I will keep each branch's `GetH5Price`/`GetH5OppPlate` call and `EntrustPriceType = '0'`, and only change the labels.

Each new label needs checking against its helper and level, because the old names described own-side and counter-side levels and the new ones describe bid and ask levels. The existing test `Change_OpensTheParameterDialog_AndSendsTheSchemeChange` only checks for "策略变更成功。". I will keep the `insId` from `PlaceBasket`, set `cmbPriceType` to "A" before `btnSave_Click`, and assert that `Caches.SpotStrategy.Get1(insId).Single().EntrustPrice` equals the L5 snapshot's `BidPrice1` for "000001" to 4 decimals.